The crow enemy's flying speed depends on the frame rate. When frames run fast it crawls, and when they stutter it lurches. This affects both its dive-and-climb pattern once it spots the player and the moment it resumes moving after thawing from a freeze. The crow should fly at a steady, repeatable speed regardless of how fast the game renders. That keeps it consistent for players and lets automated tests predict where it ends up.

The crow sets its Rigidbody2D velocity directly from VeloX and VeloY, multiplied by Time.deltaTime. This happens when it thaws after being frozen, when it moves horizontally while chasing, and on the vertical swing, which goes down while Tempo is under 1 and up once Tempo passes 1. Since Tempo advances by Time.deltaTime, this code probably runs every rendered frame. Velocity is already a per-second quantity, so scaling it by frame time makes the resulting speed proportional to that frame's length. A slow frame gives a fast crow, and a fast frame gives a slow one. Under a headless test driver with irregular frame times, the path becomes unpredictable.

One fix is to drop the multiplication and retune VeloX and VeloY. That would change the meaning of values that are probably set on prefabs or in scenes, and each would need a look. Another is to move the logic into FixedUpdate, which is a larger restructuring. Multiplying by Time.fixedDeltaTime instead keeps the same magnitude the designers tuned against at the usual fixed step, while making the factor constant. So I'll swap the factor in all four places that set a velocity from VeloX or VeloY, including the thaw branch, so frozen and unfrozen motion stay consistent.

Tempo should keep accumulating Time.deltaTime, because it is a real timer for the up/down cycle. If someone changes the project's fixed timestep, the crow's speed would shift with it, which seems acceptable. A test should pin down that the crow's horizontal and vertical velocities stay identical across frames with different lengths, both while chasing and right after thawing.